QAManager no longer builds now that the Lotto namespace is gone and MessageDialog is called directly rather than through a namespace. It must compile again, and the reward popup (message 181) must still show the reward amount and reward kind when a QA reward is granted.

Today the file imports Lotto. When a reward result is found, it calls MessageDialog.Show(181, …) with two loose string arguments: the formatted amount (RewordNum times one plus correctNum) and CStr.RewardKind for the reward's RKind. With the Lotto import gone, that call no longer fits the reworked dialog. Other code now calls MessageDialog.Show without a namespace prefix, and CStr is declared with no namespace, so CStr needs no import. The download-kind values 11 and 111 probably also came from that namespace. I'll check how they are referenced before declaring them as a small byte enum inside QAManager, rather than reviving the namespace for two constants.

For the dialog, I'll pass the parameters as a string array with a count of 2, in the same order as before. I still need to confirm the exact meaning of that second argument in the reworked MessageDialog overload. A test should show that message 181 substitutes the amount first and the kind second, and that RKind still indexes RewardKind correctly.